Automatic grouping of recommendations breaks groups the user made by hand. When another matching row falls within the date window, the primary of an existing group can be pulled into a new group. Rows that already belong to a group, as primary or as backup, should be left alone. Separately, references built from a purchase order line do not record which line they came from.

The matching loop in auto-grouping accepts a candidate row2 when it has the same order type, item, vendor (two empty vendors count as equal) and warehouse, and an empty BackupRecommendationDocEntry. That last test only excludes rows serving as a backup. The primary row of an existing group has no backup entry of its own, so it still qualifies. A purchase dated a day earlier, with a one-day window, can therefore reach a hand-made group's primary and regroup it. I will also require !row2.IsGrouped, which the row already carries, and update the comment to say that both primaries and backups are skipped. I prefer this to clearing or rebuilding groups, because existing groups must stay untouched. The test seeds that exact case: it groups the purchases by hand, adds an earlier purchase of 8 with its own recommendation entry, and expects a count of 0 from SOLReferences_AutoGroupRecommendations.

In the place where a reference column is built from a purchase order and its line, the code sets PurchaseOrderDocEntry and PurchaseOrderDocNumber but not the line number. I will set PurchaseOrderDocLine from puol.LineNumSBO as well. Code that looks up the line, such as taking actual dates from the line's delivery date for an outsourced purchase order, probably depends on it. I still need to check whether other places that build these references also need the line, and a test should pin the ScheduledDate to the line's delivery date.